The `IAnalyticsLayerDataService` interface misspells its parameter name as "analtyicsTileLayer" in `GetLayerData` and `CreateLayerData`, and in the XML doc param tag. This typo shows up in IntelliSense and generated docs, and it breaks named-argument calls that expect the correct spelling. The name should read "analyticsTileLayer" throughout.

The interface declares `GetLayerData(ILayer analtyicsTileLayer)` and `CreateLayerData(ILayer analtyicsTileLayer)`, and the `<param>` doc comment on `CreateLayerData` repeats the typo. In C#, renaming an interface parameter changes neither the signature nor binary compatibility, because the type and method name decide overloads. So the fix is purely cosmetic at the interface level. I keep the doc param tag in step with the new name so the comment is not left pointing at a parameter that no longer exists. `OnExportLayer` has correctly spelled parameters, so I leave it alone.

Implementations of this interface should probably get the same rename so their parameters match the interface. Callers that pass `analtyicsTileLayer:` as a named argument against the interface type would stop compiling, so I need to search the project for that spelling. No behaviour changes, so a successful build is the real check. A dedicated test adds little beyond that.